In the space levels (both the distance-given race and the endless InfiniteSpace), the camera's quarter-turn framing is set up by passing it to the camera helper in the same list as the blur, noise and desaturate effects. That framing is camera behaviour, not a visual effect, and mixing the two makes the scene setup misleading. The camera should still get the same three effects and the same framing, with the framing attached to the main camera in its own step.

Right now the space scene calls Cam with BlurEffect, NoiseEffect, DesaturateEffect and ConstantCameraTop all as trailing types. The first three are image effects. ConstantCameraTop keeps the view turned a quarter, with its top edge (the screen's right) just short of where things spawn. Whatever Cam does with its type list, probably adding and configuring effects, ConstantCameraTop does not belong there. I want Cam to get only the three effects. After it runs, I'll attach ConstantCameraTop to Camera.main.gameObject through the existing Get helper, which probably returns the component and adds it if it is missing. The explanatory comment moves onto that line.

This depends on Cam having already created or tagged the main camera, so Camera.main is not null when I call Get. Since Get is probably add-if-missing, it should not create a duplicate if Cam already put one there, but I still need to check what Cam does with its types. While here, I'm dropping the trailing comment on the junk spawner's Died handler as part of the same tidy-up. A test should load the space scene in both modes and check three things: the main camera has exactly one ConstantCameraTop, it still has the blur, noise and desaturate effects, and the view is still oriented so the spawns sit just past the screen's right edge.